The two indexers in the designer section collection, one by section name and one by Section, each carry their own copy of the same linear search loop. Fold them into one lookup, keep what callers see unchanged, and document that a missing section yields null.

Right now both indexers walk _Items_pm with their own foreach. The name indexer compares d.Name to sectionName. The Section indexer compares d.Section to section. Each returns the first match, or null once the loop ends. The only difference between them is the comparison, so the duplicate loop is just a place where the two can drift apart. I'm moving the loop into one private helper, Find_pm, that takes a Predicate<DesignerSection>. Each indexer getter then shrinks to a single line that passes its comparison as a lambda. That is better than having one indexer call the other, because neither key can be turned into the other.

Behaviour has to stay the same. The first match still wins, a missing key still gives null, and the comparisons stay == just as they are now. I also add a doc comment on the Section indexer saying it returns null when the section has no designer. Predicate<T> lives in the System namespace, so I need to check that the file already imports it. A test should cover both indexers: a hit, a miss that returns null, and that with duplicate keys the first inserted item is the one returned.